This sales-module file still declares query parameters with the old data-type names: Integer for ids and the document type, Char for company name and document number, and DateTime for the document date. The rest of the code base is moving to one naming (Int, String, Date), and the old names probably no longer resolve, so the file stops building or behaves differently from its siblings. It should declare its parameters the same way the other sales and operations classes do. Merging simulation rows and writing the outcome records must work exactly as before.

This file builds DataParameters in three places. The merge logic reads link rows filtered by IdDocRelationInfo, which comes from the simulation row, first for the header and then joined to the ATTDocCoda or PASDocCoda tail tables. The outcome writer passes the relation id, destination document id, company name, document number, date, total and the document type enum. Each parameter except the total uses a DataType member from the old vocabulary: Integer, Char and DateTime.

The related files show the same migration. Some used Int32, others Char and DateTime, and they all move to Int, String and Date. Wizard operations also move to NextState and LastState. The data-access enum has probably been consolidated, and this file still uses the retired names. Mapping them one to one fixes it: Integer becomes Int, Char becomes String, DateTime becomes Date. Decimal for the total is already valid and stays as it is. I am not adding aliases to the enum. Keeping two sets of names would let the old ones creep back, and the sibling classes already commit to the new set, including similar outcome-writing methods in the operations and sales files.

Edge cases need thought, not just the rename. Date in place of DateTime for @dataDocumento must not drop anything the destination column needs. Document dates are probably date-only, but I should check how the data layer binds Date and whether the outcome table column holds a time. String in place of Char could change padding if Char meant fixed-length. Company names and document numbers are variable text, so String is probably more correct, but trailing-space comparisons in the related queries deserve a look. The @tipoDocumento parameter passes an enum value, and the comment says it goes in as its integer value. I need to confirm that Int accepts a boxed enum the way Integer did. The sibling sales file passes TipologiaDocumento.OrdineCliente with DataType.Int, which suggests it does.

Beyond this file, I should search the module for any remaining Integer, Int32, Char or DateTime references on DataParameter and PropertyRelation, because other files also change. The wizard state checks in the sibling classes are moving to the new operation names at the same time. The whole solution has to build together.

A test should run the merge with a simulation row that has a known IdDocRelationInfo. It should check that the right source documents are read and that the outcome record stores the correct id, company name, document number, date (with any time part preserved if the column keeps one), total and numeric document type.